When two devices share an account, sync loses data or gets stuck. If a record is being edited on this device but was not picked up as pending, the server list overwrites the local change. If the server no longer lists the record, the local copy is deleted. If another device deleted a record and this device then sends an update for it, the server answers 404. The update keeps failing and the stale record stays. Local unsent edits should survive a pull, and records deleted elsewhere should go away here too.

Today the pull step protects a local record from the server's values only if it is in `pending` (what the Expression filters picked for sending) or is marked `Deleted`. The same two checks guard the loop that removes local records whose `ServerId` is missing from `remoteIds`. A record changed after its last sync but not matched by the filters, for example one still open in an editor, counts as clean. It gets overwritten, or deleted if the server dropped it. I want "has unsent changes" to also mean `LastUpdate > LastSync`, and I'll add that test to both guards so update and removal agree. I'm using the timestamps rather than widening the filters because the filters decide what gets sent, which is a separate question. This depends on `LastSync` being stamped after a successful exchange, which probably needs a check.

The update path has a second problem. When the server returns 404 for a record we have a `ServerId` for, the code treats it as an ordinary failure and returns false, so the update repeats on every run. I'll treat that case as the remote deletion winning: delete the local model and return true. The delete only runs when `model.Id > 0`, since an unsaved model has nothing stored locally. The 404 check must only apply when `ServerId != 0`, so that a 404 on a create is never read as a deletion. It also has to come before the generic `ResponseSuccess` check, which would otherwise catch it.

Tests should cover three cases: a second device deletes a record that this device has edited, and the next sync removes it locally; an edit made after the last sync keeps its values through a pull; a record removed on the server and not changed here is still removed. The class summary needs to describe both rules.